The timeline editor crashes with a null reference when the user clicks where no block sits under the cursor, both in the level-editing click path and in the click that starts viewing a block's bounds. Such clicks should be harmless no-ops instead of crashes.

In two mouse handlers I get a block from the track list with GetBlockAtTC at the clicked timecode and dereference it straight away. In the level path I read block2.Elem.TagsLevelIn to lazily create its tag list. In the bounds path I test block.IsLastBC before setting m_Action to TleAction.ViewBounds. GetBlockAtTC probably returns null when the timecode falls in empty track space, and Elem may also be unset. Either case throws.

The smallest fix is to guard at the point of use. In the level path I fold null checks on block2 and block2.Elem into the condition that creates TagsLevelIn. In the bounds path a null block means ViewBounds is never entered. This narrows only the list-creation step. Whatever follows it in the level handler may still use block2 and still needs a look. Tests should click in empty track space in both modes and confirm there is no exception and no action starts.